Ability cooldowns do not survive a restart correctly. If a player uses the buff ability, plays on for a while, quits (which sends the cloud save) and starts the game again, the buff's remaining cooldown should pick up where it left off. It should not reset or vanish. Otherwise players can skip cooldowns just by relaunching, and cooldowns paid for with upgrades lose their meaning.

The cooldown most likely depends on the engine's realtimeSinceStartup, or on a value stored relative to it. That clock starts at zero in every new process, so a saved cooldown no longer lines up after a relaunch. The test harness does not show this yet. Boot reuses the same process, and Time's realtime keeps counting across the restart. The first step is to make StartTests' reset put the private s_Realtime field back to 0, the way a fresh process would. The cooldown code then needs a look, so the remaining time is saved and restored in a way that does not depend on process uptime.

In AbilitiesUnlockUpgradeAndRunTheirEffectAndCooldown, I keep the data folder and step 300 seconds so realtime is well past zero. I read buff.CurrentCooldownTime, then send the pause and quit events so the cloud save goes out, and run a few seconds. Then I boot again from the same folder without a fresh start. The buff from AbilityManager.Instance must report a cooldown of at least 1 and no more than the value read before quitting. That rules out both a reset to zero and a jump to the full cooldown. After that, the test waits for the ship to spawn before the existing refresh step.